Debug and informational messages from the ExceptionLogger wrapper are all recorded at Error level. That inflates the error count and makes real failures hard to spot. Each helper should log at the level its name implies, so level-based filtering and appenders behave as expected.

Right now ExceptionLogger's debug helper and info helper both call m_objLogFile.Error. They only differ by the text prefix, "Debug -> " or "Information  :: ". log4net therefore treats every diagnostic line as an error. Any threshold, filter or alerting keyed on level can't tell routine chatter from real failures. The fix is to route the debug helper to Debug and the info helper to Info. The message prefixes and the try/catch that swallows logging failures stay as they are. The class summary comment describes the old "everything is Error" behaviour, so it needs rewording too.

One side effect is that once the configured root level is above Debug or Info, these messages will stop appearing. That is intended, but the log4net config probably still needs a look so nothing expected disappears. The SysToken project has a near-identical wrapper with the same bug, so it gets the same correction. A test should confirm that each helper emits at its matching level.